Several source files carry `using` directives for namespaces they never reference, including Kernel, Futures, GSGrids, Options and various RecordSuite sub-namespaces. This clutter hides each file's real dependencies and couples the files to assemblies they do not need. Drop the unused imports without changing behavior.

This file imports DalleZo.Avalanche.Kernel, Futures, GSGrids and Options, plus the RecordSuite sub-namespaces Field, Sort, JsonPositions and Support. Judging by the rest of the file, it probably needs only KitSupport, OptionSource, OptionSourceAnalytics and RecordSuite, alongside the DalleZo.Utility namespaces. The stale imports make it look tied to parts of the system it doesn't use. That matters more now that types are being reshuffled across namespaces elsewhere, for example TVolatility being aliased from a different namespace in another file.

I'm trimming directives rather than fully qualifying names, because nothing in the body should refer to those namespaces. The risk is an extension method or an ambiguous type name that one of these imports was quietly supplying. So before removing each one, I need to check that every identifier in the file still resolves through the imports that remain. No behavioral test applies. The proof is that the project compiles cleanly with no new ambiguity errors and the existing tests still pass.